Extracting covers from CHM files leaks resources. The System.Drawing image decoded from the embedded bytes is never disposed after it is saved to the temporary large file. A thumbnail read that fails is also silently swallowed. Dispose the image, log read failures, and return no thumbnail when the read fails.

Right now CHMService builds an image with System.Drawing.Image.FromStream over a MemoryStream and saves it to tempLargeFile, but the image is never disposed. GDI+ images hold native handles and can keep a lock on files, so scanning many books probably builds up handles until finalization. I'm wrapping the image in a using block that closes right after Save, before the File.Exists check sets scanbook.LargeImage. The surrounding MemoryStream using stays as it is. This matches the disposal cleanup happening in the PDF and DJVU services.

The thumbnail method's catch only assigns ex.Message to a local and discards it, so failures leave no trace. I'll log the exception through Log.Logger.Error and set thumb to null. That way a failed read returns null rather than a zero-filled buffer, and callers already have to handle null. A test should check that a corrupt CHM yields a null thumbnail and an error log entry, and that the saved large file can be deleted right after extraction.